The server report scan misses files in the folders at the deepest allowed sublevel. Those folders are reached, but their files are never checked against the report conditions, so reports undercount. The scheduler's status file is also written before the collected data is processed, so it never records how many dump files the run produced. Separately, the "error while looping through" log entry loses the exception details. Files at every reached level should be checked, the status file should reflect the finished run including its dump count, and the error log should show the folder and the exception.

In the recursive folder walk, the call to parentDirectory.GetFiles() and the CheckCondition loop sit inside the same block as the loop over child directories. That block is probably guarded by the sublevel limit. When a folder is at the last allowed sublevel, its children are correctly not descended into, but its own files are skipped as well. I am moving the file check out one level, after that block closes, so every folder the walk reaches has its files checked. The monitorType != MonitorType.FoldersOnly guard and the stopFlag check that throws ThreadInterruptedException stay exactly as they are. The other report class has the same nesting, and I am fixing it the same way so the two do not drift apart.

In the run method, the SCH_<SchedulerID>.txt status file is overwritten with ReportConf before ProcessCollectedData runs over reportDataTable. At that point dumpCount, which is read from DataProcessor.filesTobeSentCounter, is still unknown. I am moving the write to after the processing loop and storing dumpCount in ReportConf first, so the file on disk describes the completed run. If processing throws, the status file is not rewritten for that run. I think that is preferable to a file that claims a run whose outcome was never recorded.

The ErrorFormat call concatenates folderPath into the format string and passes e.ToString() as an argument with no placeholder, so the exception never appears in the log. I am switching it to {0} and {1} and passing folderPath and e, and doing the same in the sibling class.

A test should build a tree deeper than the configured sublevel and check that files in the deepest reached folder are counted, while deeper folders are still not entered. It should also check that FoldersOnly still ignores files, and that after a run the status file carries the final dump count.